The hosted game scene never shows on-screen text messages or event notifications, and the tutorial is never loaded. Players get no in-game feedback or guidance. The game's setup should create the text-message and event-message views and start the tutorial scene alongside the other world objects.

Right now this setup method in Host creates the scene objects. It parents the HandTag and FishingRodTag objects under the arms transform and calls Object<BuilderPreview>(). Then it stops. Nothing creates the text-message view or the events-message view, and the tutorial prefab is never spawned. So whatever systems push messages or events probably have nothing to show them, and the tutorial never runs. The plan is to extend this same method. I'll call Object<UITextMessage>() to follow the pattern already used for BuilderPreview. EventsMessageView probably needs an Image and an Animator on its GameObject, so I'll build that object by hand, adding Image, then Animator, then the view component. I'll load "TutorialScene" from Resources and instantiate it.

Edge cases: if Resources.Load returns null, Instantiate throws, so the prefab must exist at that exact path. I still need to check whether EventsMessageView expects an animator controller assigned, and whether it needs a Canvas parent to render. The Survival.Views.EventsMessage and Survival.Views.TextMessage namespaces need imports. A test should confirm that after setup one UITextMessage, one EventsMessageView with Image and Animator, and one tutorial instance exist.